On the allocation form, clicking a row in the SAL grid does nothing: the price, notes, quantity and category boxes stay empty or stale. Selecting a row should fill those boxes from that row's cells. The category value should land in the category box in the top strip, not overwrite the SAL number box. Users browse rows to check or copy allocations, so the detail boxes must follow the selection and must not corrupt the SAL number shown on the form.

OnRowSelected already has the logic to copy the selected row's cells into the detail boxes. It skips row 0, which is never loaded, and the same `RowIndex > 0` check stops the upward walk from going below index 0. But the method has no `Handles` clause, so nothing ever calls it. Several sibling handlers on this partial class are in the same state and also need wiring, such as SaveAndRefresh, ToggleEnabledByText and the formula handlers.

I'll attach it with `Handles DataEstrattiConto.SelectionChanged` rather than through DataGridView1. DataGridView1 is only a read-only property alias that returns DataEstrattiConto, and `Handles` needs the designer's WithEvents field, so the real control name has to appear there. I could add an AddHandler call in the constructor instead, but `Handles` matches how the other handlers on this form are being wired.

Once the handler runs, a second bug shows up. VB resolves `txtCategoria` case-insensitively to the TxtCategoria alias, and that alias returns Button7, which is the SAL number text box. Every row selection would therefore overwrite the SAL number with the row's category. The category belongs in the top strip's TextBox1, so I'll write it there. I'll also update the comment further down that says the category comes from CachedText rather than from that box.

Tests should check three things. Selecting a row above 0 fills txtPrezzoAZM, txtNote, txtQuantita and TextBox1 from the matching cells. The SAL number box keeps its value. Selecting row 0 leaves the boxes alone. SelectionChanged can also fire when the grid has no selected cells, for example when it is cleared or rebound, and `SelectedCells(0)` would then fail. That case still needs a look.